The KC112 EN-DC scenarios are out of step with the cell-scenario configurator API. This file calls SetupEnDc with the argument names lte and nr, and the sibling scenarios each pass their own invented names for the same two counts. All of them should name the LTE and NR cell counts the same way the configurator defines them, so that the package compiles against it. This file also carries a long list of using directives that look unused, covering device APIs, environment verification and product info. They clutter the file and should go if nothing depends on them.

Today this scenario builds a two-cell setup with SetupCellScenario(numberOfCells: 2) and then calls SetupEnDc(lte: 1, nr: 1). The sibling KC112 scenarios each name those two arguments differently. One uses coreNetworkEpcId/coreNetworkNrId, another masterCellIndex/secondaryCellIndex, another numberOfLteCarriers/numberOfNrCarriers, and another mastercellCarrier/secondarycellCarrier. C# named arguments have to match the declared parameter names, so at most one of these spellings can match the declaration. The most likely cause is that the call sites drifted away from the configurator's signature.

The fix is to name the arguments the way the configurator does: numberOfLteCells and numberOfNrCells, with the values 1 and 1 unchanged. I could drop the names and rely on position. But with two ints of the same kind, an unnamed call would silently accept the LTE and NR counts in the wrong order. Named arguments keep the intent clear, and the comment above the call already says the setup is one LTE cell and one NR cell. The SetupLteCell(0) call and the bandwidth provider stay as they are, so cell 0 is still the LTE cell.

Next are the using directives. The file imports Scenario.Specification.Requirements, TestcaseInformation.Util, EnvironmentVerification.Lib and its ReadfrontofflineEmitter steps, a dozen Mrt.DeviceApi namespaces (Bluetooth, Cmp, Cmw, Cmx and others), SharedLib.LogHelper, RsProdInfo and CmwxPnStateMachine.Interfaces. A cell-scenario class like this one has no obvious use for device drivers. I still need to confirm that no type in the rest of the file resolves through any of these before I remove them. The remaining Lbs, Technologies and CommonTypes imports stay.

The same argument-name fix applies to the other KC112 scenarios. Some of those files also have alias and named-argument mismatches of their own: Products, ReleaseDefinition, SigmaXitem, RuntimeInfo, and LocationSpherical's altitude parameter. Those need their own review. A compile of the package is the main check. Beyond that, a test should confirm that each of these scenarios ends up with cell 0 as LTE and cell 1 as NR in EN-DC, with one cell of each type.